Our UI code is full of casts that do nothing, such as the (int) around the tool-pocket value passed to the probe-attachment check. They add noise and hint at type mismatches that don't exist. I'd like them gone across the forms, with behaviour unchanged.

In this custom control, the rule method returns the negation of Global.IsToolNumberAttachedToProbe. Its comment says it passes when the tool is not on the probe, its two parameters are ignored, and the number comes from the box. ValidateIsToolNumberAttachedToProbe returns the check directly. Both wrap GetToolPocket() in an (int) cast. I expect GetToolPocket already produces a value the check accepts, probably an int, so the cast is redundant. Before I drop it I still need to confirm that return type. If it were a floating or wider type, removing the cast would break the build or change which overload is picked.

The same cleanup runs through other forms. It drops the IntPtr casts on MainHandle and FeatureHandle, the int casts on SubFormHeight and SubFormWidth, the "as" casts on CounterManager and on commands, and the unchecked cast on WS_CHILD | WS_CLIPSIBLINGS. Each of those also depends on the source already having the target type. A test should pin down that both methods still give opposite results for an attached pocket and an unattached one.